The sensor type and reference-junction code constants in the dTRANS T07 device model give no hint which of their values are forced by the handlers or menu rules and which were simply picked. Maintainers need to know which values must never change before they renumber or add codes.

The sensor types share one code space for sensor 1 and sensor 2. Only PtRes100DIN = 3 says why it has its value: it is the one type the wizard sends to the Van Dusen pages. Beside it, the handlers tie 240 and 247 to the PolyNiCu pages, and the menu rules use 251 for "no sensor". The RTD codes 1 to 9, resistances 10 to 12, thermocouples 128 to 135 and mV 160 are probably free choices. For the reference junction and offset region, ThreeQuarterOfPercentPlusOneKelvin = 2 sits next to a fixed-value type of 3. The value 3 follows from the handlers sending reference-junction type 3 to the FixedRjValue pages; the rest are only compared against.

I am adding comments at the head of each region rather than per-constant XML docs. A region comment covers the whole code space in one place and changes no behaviour. Nothing else has to change and there is nothing new to test. A later test could pin 3, 240, 247 and 251 for sensors, and 3 for the reference junction.